The selection context panel gets reused across building selections. Once the upgrade button has been hidden for a building that can't be upgraded, it stays hidden. A later selection of an upgradable building (action NONE or PRODUCTION) then shows no upgrade button. The button should always match the building currently selected.

Right now the panel only ever calls SetActive(false) on m_upgradeButton. It does this when the building's action is something other than NONE or PRODUCTION, and nothing ever sets the button active again. Because the panel is reused, one selection of a building that's busy with some other action leaves the button hidden for every later selection. That includes buildings that really can be upgraded. The comment above the block even says this: the button is hidden and never shown again.

The fix is to drive visibility from the current state every time. I'll keep the null check on m_upgradeButton and set it active exactly when the action is NONE or PRODUCTION. That's the same condition as before, just inverted. Adding a separate branch that re-enables the button would also work, but it's more code that can fall out of sync. The explaining comment needs updating too.

A test should select a building that can't be upgraded, then an upgradable one, and check that the button comes back. It should also check the reverse order, where the button hides again.